The Select reference data parameter (HBT_SelectReferenceData_1) defaults to the Factory_Settings member of ApplicationReference_ENUM16. That is not the intended out-of-the-box reference. The parameter should default to the factory water reference. The default should still be an enum member that the enum validation accepts, so that a fresh or reset device starts from the correct reference data set. The doc comment should also state the new default correctly.

Today HBT_SelectReferenceData_1_Attrs builds a ConstantU16DefaultAttribute from (ushort)ApplicationReference_ENUM16.Factory_Settings. Alongside it are a DynamicEDDEnumeratedListAttribute over the same enum and an EDDEnumValidationRule constraint. That rule rejects values that are not members of the enum, so whatever default I pick must be a real member. Otherwise the parameter would fail its own validation on first use. The device model is also being moved onto the CoDIA.Extension.EDDDataTypes types, for example the UserLevel references elsewhere. ApplicationReference_ENUM16 probably now exposes its members through the nested ApplicationReference_ENUM16_List, so I reference ApplicationReference_FactoryWaterReference through that path. I still need to check that Factory_Settings is not used anywhere else that would break or keep the old default alive.

I am only changing the default. The CDI read/write address (0x8E, 0x0016, 0x00), the ushort storage, the enumerated list, the constraint, and the dependency on the application, factory-air and factory-water operation hours and LocalUserLevel all stay as they are. I am not adding a new default attribute kind or a runtime computation; a constant default is what the attribute array already expects. The summary comment is updated to name the factory water reference (documented as 803). A test should check that the default read from HBT_SelectReferenceData_1 equals the ushort value of ApplicationReference_FactoryWaterReference, and that EDDEnumValidationRule accepts it.